The indexed read accessor on ExtentTable has an opaque name, `dke`, that says nothing about what it does. Every layout routine that reads extents, height and width profiles, or placement tables calls it, so the unclear name spreads across much of the tree-layout code and makes that code hard to read and review. The accessor should have a plain, descriptive name, and all callers should use it. Behaviour must stay exactly the same, including the rule that reading past the end returns the last stored value.

ExtentTable stores integer extents in a `values` array. It has a setter that writes `values[idx]`, a size accessor `pkM`, and a read accessor `dke(int idx)`. Its comment says that reading past the end returns the last value, so an index of 7 on a table of size 3 yields `values[2]`. The callers rely on that clamping. In this file, the best-size selection reads `vecExtentsV` and `vecExtentsH` at widths and heights that may go past the measured range, and the scans over `v` skip entries equal to `int.MaxValue`. Other files lean on the same accessor when they compute leftward and A values, first finite widths, placement lookups and alternative node sizes.

The only problem is the name. `dke` is unclear, and even the explanatory comment near `area1 < area2` has to spell out "ExtentTable.dke clamps", which shows readers need help to follow it. I will rename the method to `Get`, the ordinary verb for an indexed read that pairs with the existing setter. I considered adding an indexer instead, because `values[idx]` style access seems to fit the type. But that would change the call syntax everywhere, and callers would have to remember that this indexer clamps when ordinary arrays throw. A named method keeps that difference visible, so the rename is the smaller and clearer choice.

The method body stays as it is, so the clamping and the `int.MaxValue` sentinel handling stay too. I need to update every call site. That includes the comment that names the method, this file's GetMostCompact and best-size logic, and the other layout files that call the accessor on `Leftwards`, `GetA`, `GetAL` and child shape tables. Any remaining references elsewhere in the project still need a look, since the build will fail on any I miss. I am leaving `pkM` alone, because this task covers only the read accessor.

Since behaviour must not change, the existing tests should keep passing as they are. A focused test should pin down `Get` inside the range, `Get` past the end returning the last value, and an entry holding `int.MaxValue` being returned as is, so the callers' skip logic still works.